In the value-entry handling of the environmental monitoring UI, the three branches that parse limit annotations (quantification limit, detection limit, and the "above limit" case) each store the parsed number in a local variable called `and`. The name says nothing about what it holds, reads like a conjunction, and makes the multiplication by the TimeSeriesValue scale factors hard to follow. I'd like the variable to have a clear, descriptive name in all three places. Parsing behaviour and the resulting `valor` must stay exactly the same.

The text in kryptonTextBoxValue is split on spaces. In the quantification and detection branches, the code tries to parse the second-to-last token, and if that fails, the last token. In the "above" branch it parses aux[1]. Whatever parses is multiplied by LimitOfQuantification, LimitOfDetection or LimitAbove to give valor. The one thing that hurts readability is that the parsed number sits in a local named `and`. The comment in the detection branch explains that the scale factor's magnitude is what sets the kinds apart, and with a name like `and` that link is easy to miss. I'll rename the local to `limitValue` in every branch, since it is the numeric limit read from the text before scaling.

I'm keeping this a pure rename. The short-circuit TryParse chain, the index expressions and the multiplication all stay as they are. So does the stray double semicolon after the LimitAbove assignment, because it is harmless and touching it is outside the scope of a rename. I could pull the three near-identical blocks into one helper, but the branches differ in which token they parse. Merging them would turn a safe rename into a behavioural refactor. Each local is declared inside its own if-block, so reusing the name in all three causes no conflict. The name doesn't change anything outside these blocks.

Nothing else needs updating. A test should still pin down today's behaviour: a quantification-limit entry whose trailing token is numeric gives that number times LimitOfQuantification, the detection-limit equivalent scales by LimitOfDetection, and an "above" entry parses aux[1] and scales by LimitAbove.